When a subscribe call fails with MQCC_FAILED, the subscribe interceptor's after-subscribe handling still goes on to register destination and subscription objects built from handles the failed call never made valid. The interceptor should skip that work when the subscribe fails, so invalid handles are never tracked.

In afterSubscribe, after the existing early return near the top, the code goes straight to building an SmqiObject from phobj.getHobj() with the connection context, and probably does the same for the subscription handle. Nothing checks the completion code first. When cc.x is 2 (MQCC_FAILED), the handles in phobj and phsub are not valid, so any object built from them and registered would stand for nothing real, and later lookups or cleanup could go wrong.

The fix is a second early return, placed just after the existing one: if cc.x equals 2, emit the same Trace.exit call with the same arguments and return. I check only for failure, not for any non-zero value. A warning result (1) still returns usable handles and should be registered as before. A test should run a failed subscribe and confirm nothing gets registered, and run a warning result and confirm registration still happens.